Stages without a mission clear, such as stages that continue into another or survival floors, have no proper ending today. When the player reaches the last area, nothing fades the screen and moves on to the next stage. Other code also has no single way to ask for a fade-out followed by a scene change, or a restart of the current scene. Both are wanted so that scene transitions stay consistent.

StageMng tracks the current area (stgAreaNo against stageAreaMax), a fade-out wait counter (fadeOutWaitTime_dc) and, through refObj.cmnDt.missionClear_f, whether a mission was cleared. It offers no entry point for transitions, so callers would have to reach into the fader themselves. The black-belt object is being reworked to own the fader and to load a requested scene once the fade ends. I'll have StageMng delegate to it rather than run its own fade. One method takes the wait, the fade length (negative meaning the standard length), an optional sorting order (0 leaves it alone), a target name, a flag to reload the current scene via Application.loadedLevelName, and a force flag. Without the force flag, a call made while a fade with a destination is already running keeps that first destination.

The second method is called by the player every frame. When stgAreaNo is above 0 and at least stageAreaMax - 1, the wait has run out, GetMissionNoFromStatgeNo() returns 0 and no mission was cleared, it asks bltObj for the next-stage fade. The _gmNo argument isn't used yet. Because it runs every frame, I still need to check that SetFadeOutNextStage tolerates repeated calls without restarting the fade. Tests should cover the reset path picking the current scene, the area boundary, mission stages being excluded, and that repeated calls don't retrigger the fade.